The seal RTU checks repeat the same magic numbers by hand throughout the device-info code: the machine family 0x4E00, the firmware code (0xA6E in one file, 2670 in another), minimum revision 400, bootloader threshold 2503, and the build tier bounds 30000/20000/10000. Because the same value is written in two forms in two files, it is hard to see that the checks agree, and a future firmware bump would mean hunting down every copy. I want these thresholds defined once and shared by both files, with every compatibility check and label behaving exactly as it does today.

Today this class decides compatibility and builds labels from literals written inline. IsMachineSupported, IsFirmwareSealCompatible, the model-compatibility property, GetDescriptionLabel and GetRevisionLabel all mask MACHINE_ID with 0xFF00 and compare the result to 0x4E00, as ReadInfos does with values[0], and most also require FW_CODE to equal 0xA6E. The upgrade check is FW_REVISION < 400, IsBootloaderReady is BOOT_CODE >= 2503, and both label methods choose the v, C or B form from FW_BUILD at 30000, 20000 and 10000. The companion class repeats the same tests but writes the firmware code as decimal 2670. That is the same number as 0xA6E, but nothing in the code says so, and that is the real problem: the rules are copied, and in one case spelled differently.

I plan to move each value into a single shared set of named constants, SEAL.MACHINE_ID, SEAL.FW_CODE, SEAL.FW_MIN_REV, SEAL.FW_BOOT_READY, SEAL.FW_BUILD_RELEASE, SEAL.FW_BUILD_RC and SEAL.FW_BUILD_BETA, and reference them from both files. I considered private constants inside each class. I am rejecting that because it would keep two copies, and keeping the copies in step is exactly what I am trying to fix. A shared holder makes the family identity, minimum revision and build tiers one definition that both the device-info class and the other model class read.

The change must not alter behaviour, so the constants have to carry exactly the current values: 0x4E00, 0xA6E, 400, 2503, 30000, 20000 and 10000. The comparison operators stay as they are. The revision check remains strictly less-than for "needs upgrade" and greater-or-equal everywhere else, the bootloader check stays inclusive at its threshold, and the build tiers stay inclusive at their lower bounds. The 0xFF00 mask stays at each call site, so SEAL.MACHINE_ID must keep its low byte zero. Otherwise the masked comparison could never match, and the comment about 0x4E12 and 0x4E00 both passing would stop being true. The constants should probably be plain int consts so the comparisons against the int properties and the values array in ReadInfos compile unchanged.

A few edge cases stay as they are. The -1 that the constructors and Clear leave in FW_REVISION is still below the minimum, so it still counts as needing an upgrade. The model-compatibility property still reads _mngr.FW_MODEL, so it still throws on an instance built with the seven-argument constructor; this change does not touch that. The existing comments that quote 400, 412 and 20315 as examples still describe the behaviour correctly, since the values themselves do not change.

Beyond these two files, other places may still compare against 0x4E00, 2670, 0xA6E or the build bounds, and they need a look so they use the same constants. Otherwise the duplication just moves somewhere else. I will also make sure the shared holder lives in the BraroVan.RtuModel namespace, or is imported there, so both classes resolve it.

Tests should fix the boundaries so the refactor is shown to be value-preserving. MACHINE_ID 0x4E12 and 0x4E00 should pass, and 0x4F00 should fail. FW_CODE 0xA6E should pass, along with its decimal form in the other class, and a neighbouring value should fail. FW_REVISION 399 should count as needing an upgrade and 400 should not. BOOT_CODE 2502 versus 2503 should flip IsBootloaderReady. FW_BUILD values of 9999, 10000, 19999, 20000, 29999 and 30000 should produce the expected tier letter or plain "v" form in both label methods. ReadInfos should accept a seven-element array with a matching family and code and reject one with a mismatched code.